In the modal message loop's filter handler, the WM_ACTIVATEAPP (0x001C) and WM_NCACTIVATE (0x0086) cases each make their own extra copy of the event's message just to check WParam. I want that redundancy gone, with activation handling and filtering behaving exactly as before.

Both cases declare a local msg2 from e.msg and test whether its WParam equals 1. In the WM_ACTIVATEAPP case that check gates the refresh of the hooked process's main window, found through userDataRef on the ModalMessageLoop sender. In the WM_NCACTIVATE case it sets e.filter to true. Since the new code relies on a variable named msg already being in scope, it is probably what the switch itself is built on. That makes msg2 an extra name for the same data.

I'll drop msg2 and test msg.WParam directly rather than hoisting one shared copy, since msg already serves that role. First I need to confirm that msg really is taken from e.msg and isn't reassigned before the switch. Otherwise the WParam comparison would read something else. A test should check that an activating WParam of 1 still refreshes the window and filters WM_NCACTIVATE, and that a WParam of 0 does neither.